Story progress operations crash for stories that are locked. A story whose state is not Unstarted, for example one that becomes Locked before any node is pushed, has no node stack. Pushing a node to it then fails, popping from a locked story throws, and checking whether such a story is at a given node also throws instead of answering. These checks run during normal play and scenario evaluation, so one locked story can break the game flow. Push, pop and the node queries should behave sensibly for locked stories and for stories with no stack, and never throw.

Right now the push path creates the per-story stack in `storyNodes_` only when `IsStoryInState(storyId, Unstarted)` is true. That assumes "not Unstarted" always means "has a stack." A story that is Locked without ever being started breaks that assumption, so the later stack access fails on a missing key. The fix is to key creation on whether the stack exists, `!storyNodes_.ContainsKey(storyId)`, and not on the state enum. The stack is the thing the following code dereferences.

Pop has two problems. Its guards reject only Unstarted and End, yet it indexes `storyNodes_[storyId]`, so I also return early with the existing warning when no stack exists. After popping, it reads the new current node through `GetStoryCurrentNode(storyId).Id`. The comment in `IsStoryAtNode` says that helper returns null for a Locked story, and the comment in pop says locked stories are allowed to pop, so that call throws. Reading `storyNodes_[storyId].Peek()` gives the new top directly and does not depend on state. I still need to check whether a pop can leave the stack empty, because `Peek` would then throw.

In `IsStoryAtNode`, Locked stories get past the Unstarted/End guard. A null-conditional `?.Id` makes the current node null there, so the comparison is false and the log still prints. I also update the comment so it no longer says the access throws. The check near line 584 gets the same missing-stack guard as pop, so it returns false instead of indexing a missing key.

Tests should cover several cases:
- Pushing to a story that is Locked but has no stack creates the stack and succeeds.
- Popping a locked story that has nodes returns the correct new node id.
- Popping with no stack logs a warning and returns.
- `IsStoryAtNode` returns false for a Locked story.
- The later query returns false when there is no stack.